The composite art builder still hard-codes the 960-pixel design screen width in the bottom-bar strip and in a comment about map pinning, even though the width is defined centrally. Those places should use the shared screen width, so the layout stays consistent if that width changes.

In CompositeArtBuilder the map child already uses ScreenMetrics.Width - left for its X offset. However, its comment still talks about "the 960", and the bottom-bar builder declares const double S = 960 for the box width that the bg1/bg2/bg3 strips lay out across. That literal duplicates the design width. If the two ever disagree, the bar and the map anchor drift apart. Because S is a const, it needs a compile-time constant. ScreenMetrics.Width is already used as a property initializer elsewhere and is probably a const itself, so S can take it directly. I'm leaving H = 28 alone, since it is a strip height and not a screen dimension.

The same cleanup is happening elsewhere: RenderScene's 640 and LoginAreaBuilder's 480 move to metrics values. It is a refactor, so a test should pin down that the bottom bar's BoxW equals ScreenMetrics.Width and that the child offsets are unchanged.